The target-check viewfinder color is read through a key nested in the configuration class, while the other UI controls are moving to one shared set of color identifiers. The viewfinder points should take their color from that shared set, so color lookups stay consistent across the application.

Right now the room-scan viewfinder setup reads its color with CConfiguration.EColor.TargetCheckViewfinder. It passes that one color to CSymbolGenerator.CreatePoint for both _TargetCheckPoint and _TargetCheckActivePoint, each with a 1-pixel white outline. The other controls are switching their GetColor calls to the CColorID identifiers. Once that switch is done, this nested EColor key probably no longer resolves, so this call has to move too. The shared set has no viewfinder-specific entry that I can rely on, so I will use CColorID.Mark as the closest match for a target marker.

The diameters from SystemSettings and the white outline stay as they are. Only the color key changes. I still need to confirm what color Mark resolves to in the configuration data, because that decides whether the viewfinder looks the same as before. A test should check that both points are created in the color configured for Mark.